The update page in the SolneNo updater misbehaves when the update list is built or refreshed off the UI thread. It can throw cross-thread exceptions or stall. The shared signal that coordinates the update steps also stays set once triggered, so later waits fall straight through instead of pausing for the next step. The update list should be checked without cross-thread errors, and each wait should block until it is signalled again.

Right now `CreateUpdateList()` and `GetUpdateListInfo()` both read `UpdateListBox.ItemsSource` directly to decide whether a list already exists and they can return early. These methods probably run on a worker thread, and a WPF control's properties can only be read on the thread that owns it, so that check can throw. I'll marshal only the read onto the UI thread with `Application.Current.Dispatcher.Invoke`, capture the result in a local `hasList`, and keep the early return and its log line as they are. Switching the whole method to the dispatcher would move the server work onto the UI thread and freeze the window, so I'm not doing that. `Invoke` is synchronous, so the flag is set before it is tested. If either method is ever called from the UI thread, `Invoke` runs the delegate inline, which still works.

The static `resetEvent` is a `ManualResetEvent`. After one `Set()` it stays signalled until someone calls `Reset()`, so every later `WaitOne` passes immediately. I'll make it an `AutoResetEvent` so each `Set()` releases exactly one waiter and the event resets itself. Every `Set`/`WaitOne`/`Reset` call site still needs a look, because any code that relied on several waiters being released together will behave differently now. A test should call both methods from a background thread without an exception, and check that a second wait blocks until a second `Set()`.